On the current stock screen, the subtotal rows under each batch should total only their own item's rows. Today they may not: a box, produce and pallet row from the same batch can end up summed together. Stock figures shown per item must be right.

The current stock form, frmCurrentStock, fills flexStock with one row per item code under each batch. The batch ID sits in hidden column 0, and the box, produce and pallet rows of a batch follow one another under their own codes. If the subtotals group on column 0 alone, the rows with the same batch ID probably merge into one group. The subtotal above each code's row would then total more than that row's own TotalQuantity. The fix belongs in the form's subtotal setup: each group has to break per code, not just per batch, so that every item gets its own node row. I still need to check how the grid's subtotal and grouping are set up before changing it.

The test books one batch at LocationA with quantities 120 and 300 and selects that location in cboLocation. For each of Box, Produce and Pallet it finds the item row through ItemRow. It checks that the row just above is a node and that the node's TotalQuantity equals the item row's own TotalQuantity. This catches any merge of sibling rows within a batch.